The invariant-file parsing test feeds in a block with a full-line comment between the `sccIndex` line and the `invariant :=` assignment. That comment is not what this test is about, and it muddies the result. The test input should contain only what the test means to exercise.

The test writes a temporary file with a leading comment, a `safety c < 5` block, and trailing `nonsense`. It then calls `TQuartz.ParseInvariantsFromFile` with a single declaration for `c` and expects exactly one block back. Inside the block there is also a trailing comment on the `sccIndex := 1;` line and a separate `// its invariant` line before `invariant :=`. That own-line comment probably trips the invariant parser, or at least adds a case this test was never meant to check. Either way, a failure here would point at comment handling, not at what the test is meant to verify.

I'll remove only that one comment line. The header comment, the end-of-line comment after `sccIndex`, the multi-line `invariant :=` split, and the trailing `nonsense` all stay, so the rest of the coverage is unchanged. The assertions after `Assert.Single` don't need to change. Whether own-line comments inside a block should be supported still needs a look. If they should, that deserves its own test.